The start-frequency annotation formatter works, but its local variables (freqString1, freqString2, digits1) are named by position rather than by purpose. Anyone reading or changing this method has to trace each one back to find its meaning. Give them names that say what they hold, and leave the output string exactly as it is.

This method builds the start-frequency label. If startFreqScale is below annotationScale, or showStart is set, it rounds startFreq to the annotation resolution and formats it with "G". Otherwise it formats with a fixed number of decimals, taken as the decade count between the unit scale and the resolution. It then appends a unit string from NumericStringFormatter.FreqUnitString, separated by a space. The numbered names say nothing: freqString2 is really the unit, and digits1 is a count of decimal places, not digits. I'll rename them to startText, unitText and decimals. That fits the existing comment, which already speaks of decimal places.

This is a pure rename inside one method, so the logic and format strings stay as they are, and nothing outside the method needs to change. Behavior should not move. A test should pin down the exact output in both branches, for example the "F" path and the "G" path with showStart, so the rename provably changes nothing.